The photo uploader can only be exercised through the console photo job. That job's scene helpers hard-wire one helper per uploader call: one for creating a roll, one for uploading. The upload helper also glues progress and completion text onto its result. Tests against a local stub photo server need to run any uploader call and get back exactly what its completion event reported. They then check progress, completion and the bytes the server stored separately. Queued photos should be small and distinct so stored files can be compared exactly. The console job's output should stay equivalent.

Today `Scene.CreateRoll` subscribes to `OnPhotoRollCreated`, calls `CreatePhotoRoll`, runs the engine loop until the event fires, and unsubscribes. `Scene.Upload` does the same with `OnPhotosUploaded` and `UploadPhotos`, then appends progress and completion to the string it returns. Both are nearly identical, and the upload one mixes the event result with extra uploader state. That makes an exact assertion like "True Ok" awkward. `BuildPhotoUploader` queues five-byte JPEG-looking buffers that differ only in the middle byte, which is clumsy to compare against a file on disk.

I'll fold both helpers into one that takes the action to start. It subscribes to both events, since each handler writes the same `got` string in its own format. It runs the action, waits with `Program.RunUntil` until something arrives, unsubscribes both and returns the raw text. Callers pass a lambda for `CreatePhotoRoll` with any email, or the `UploadPhotos` method group directly. Progress and completion move to the caller. In `PhotoJob` they are read after the helper returns, because the concatenation evaluates left to right, so they still reflect the finished upload. The printed upload line's punctuation shifts slightly, so any recorded expected output for the job probably needs a look. I'd rather generalise than add a third near-copy helper, because the failure cases use the same two calls.

Edge cases: a call that fires neither event would leave `got` null. Whether `RunUntil` gives up is worth checking so a broken server can't hang a test. Both handlers must always be removed, otherwise a later call in the same process would be answered by a stale subscription. The failure strings carry trailing spaces from an empty id or error, so tests must match them exactly. Each queued photo becomes the single byte of its index, so photo 1 is stored as exactly that one byte.

Tests should point `vgPhotoUploader.BASE_URL` at the stub server and cover the success path. A roll id matching digits comes back as "True Ok <id>". The upload returns "True Ok", progress is 1, complete is true, the roll folder holds two files, and img1.jpg contains just the byte 1. They should also cover failure: an empty email yields "False 400 Bad Request " and an unknown roll yields "False " with the upload not complete.